When the mission unlock camera animation event fires, the breadcrumb logging reads the mission spawn entry at the current index before any empty entries are skipped or the end of the list is checked. A null entry or an index past the end can therefore crash the game. The breadcrumb should only log a mission that really exists.

Right now, inside the CombatSpawnManager branch, the first thing the code does is call CrittercismManager.Instance.LoggingBreadcrumbs. That call builds its message from combatSpawnManager.MissionSpawnList[m_MissionIndex].m_MissionData.target cast to MissionData. Only after that does the while loop step m_MissionIndex past null entries, and only then does the code return early when m_MissionIndex is at or beyond MissionSpawnList.Count. So the logging looks up an index that may be out of range, or an entry that is null, before either case is guarded. It can also name the wrong mission, because the index may still change in the loop.

The fix is to move the breadcrumb call after the skip loop and the bounds return, just before the CombatCube is taken from the list. Then it always logs the mission that actually gets spawned. Wrapping the original call in its own null and bounds checks would repeat logic that already exists. One risk is left: if m_MissionData.target is not a MissionData, the `as` cast gives null and the access still throws. I'm not handling that here, but it probably needs a look. A test should cover a list whose current slot is null, and an index at the end of the list. In both cases nothing should throw, and in the first the breadcrumb should name the spawned mission, while in the second nothing is logged.